The Steam achievement checks pick a branch with bare integers: species 2, 3 and 8, and training indices 0, 3 and 5. A reader cannot tell that 2 means goblins or that 3 means the blacksmith training level without looking elsewhere. This makes a mismatch easy to miss if the ordering ever shifts. The same unexplained training indices also appear in the user data helpers. The branches should read as the enemy types and training kinds they stand for, and behaviour should not change.

Right now the kill-achievement switch compares `species` against 2, 3 and 8. Reaching 500 goblin kills unlocks LOP_Goblin_Slayer, 500 orc kills unlocks LOP_Ork_Hunter, and `enemyIndex == 14` under species 8 leads to LOP_Dragon_Slayer. The training-achievement switch compares `num` against 0, 3 and 5. At `lv >= 5` these unlock LOP_Marathon_runner, LOP_Blacksmith and LOP_Full_Party. The meaning of each number lives only in the achievement name next to it. In `UserData`, the blacksmith and move-distance helpers call `GetCurrentTrainingLv(3)` and `GetCurrentTrainingLv(0)`, and their comments explain "index 3" and "index 0".

The project already has `EnemyType` and `TrainingName` enums, so I'll cast their members in the case labels: `EnemyType.Goblin`, `Orc` and `Etc`, and `TrainingName.MoveDis`, `BlackSmithLv` and `PlusEnterHeroUnit`. The switch values stay ints from the callers. Changing the parameter types would spread into every call site, so casting in the labels keeps the change local. I'll replace the same literals in `UserData.UserMoveDis` and the smith helper to keep things consistent. Those stale "index" comments could probably be reworded too.

The main risk is a wrong mapping. I need to confirm that `Goblin`, `Orc` and `Etc` really equal 2, 3 and 8, and that `MoveDis`, `BlackSmithLv` and `PlusEnterHeroUnit` equal 0, 3 and 5. Both enums need explicit or stable ordinals. Case labels must stay distinct constants, and casts of enum members are compile-time constants, so the switch still compiles. A test should assert those enum values. It should also check that each achievement unlocks at the same thresholds as before: 500 kills, `lv >= 5`, and enemy index 14.